The IEC text editor no longer builds against the current language model manager. Its FindExpressionAtSourcePosition now takes the pre-compile context by reference rather than as an output parameter. Identifier lookup at a text position and the online help keyword both go through this call, so they must compile again and keep working: found identifiers resolve as before, and the fallbacks still apply when nothing is found.

In the editor, both callers declare an IPreCompileContext ppc without assigning it. They pass it with out to SystemInstances.LanguageModelMgr.FindExpressionAtSourcePosition together with WhatToFind.IdentifierInfos and a MySourcePosition built from the project handle, object guid and combined position. Then they bail out if expr or ppc is null: the first call site simply returns, and GetOnlineHelpKeyword returns base.GetOnlineHelpKeyword(). Now that the parameter is ref, C# needs ppc definitely assigned before the call. I initialise it to null and pass it with ref. Null fits the existing guard. If the manager leaves the variable untouched or fails to find anything, the null check takes the same early-return path as before, so behaviour on a miss does not change. I would rather match the new signature than add an out-style wrapper in the editor, because that would only hide the change from callers.

I still need to look at whether the manager now reads ppc as input. If it does, null should mean "no context yet" and must not cause a failure. Other callers of this method across the solution probably need the same update. A test should pin down that the help keyword on an identifier still resolves, and that it falls back to the base keyword on whitespace or non-identifier text.